In QuickGameHintView, the field that holds the equipped gun's icon is called nameImage, even though it is bound to the "bg/gun" image and shows the gun sprite. The misleading name makes the view harder to read and maintain. The field should have a name that says it is the gun image, with behaviour unchanged.

Right now QuickGameHintView declares a private Image called nameImage. InitOnce binds it to transform.Find("bg/gun"). The setup code then sets its sprite from Resources.Load using the iconName of the GunData for GameData.Instance.profileData.CurrentGunId. Nothing about it relates to a name, so anyone reading the view would wrongly expect some name label. I'm renaming it to gunImage, which matches the hierarchy path and the naming HomeSceneMainMenuView already uses for its own gun icon. This belongs to a wider naming cleanup that also fixes spellings like LoadEvenetType and OnDaliyGiftEnd in other files.

The field is private, so only its declaration, the lookup in InitOnce, and the sprite assignment need to change. No prefab path or serialized reference depends on the C# field name, since the lookup goes through transform.Find by the same "bg/gun" string. Behaviour stays identical, so there is nothing new to test. A quick check that the hint view still shows the current gun icon is enough.